The band classes (peak-symmetric, low shelf, high shelf and the rest) expose their settings and persistence under names that no longer match the shared band and persistence contracts: Identifier, FilterType, Gain, Slopes, SlopeOrder, ReadState and WriteState. Callers must instead use Id, Kind, Offset, SlopeList, SelectedSlopeIndex, Load and Save. The peak-symmetric band should also report itself as an ordinary peak kind rather than its own distinct kind. Consistent naming matters because banks and tooling treat every band uniformly through the same interfaces.

Today each band class carries its own copy of the same property surface. PeakSymFilter, LowShelfFilter and HighShelfFilter each have an identity getter called Identifier, a FilterType getter, a Gain property, a Slopes enumerable and a SlopeOrder integer, plus ReadState and WriteState that read and write the theme colours and other fields under sectionName plus suffix constants. PeakSymFilter's type getter returns FilterType.PeakSym. The new bank model persists through a Save taking the same IPropertyStore, StoreKey and SaveContext parameters, so the bands have to answer to Load and Save and to the renamed band members. The interface declarations behind IFilterBand2 and the persistence interfaces probably change with this and still need a look.

I rename the members in place and do not add forwarding aliases. Keeping Identifier next to Id, or ReadState wrapping Load, would leave two names for each operation, and the classes exist to fill one contract. The bodies stay as they are: the getters return the same fields, and Load and Save still use the same suffix keys in the same order. Data saved earlier therefore still loads, because only method names change and the stored keys do not. The doc comments that mention Slopes, SlopeOrder or WriteState get the new names so they stay accurate.

The one change in meaning is in PeakSymFilter, whose Kind now returns FilterType.Peak. Any code that switches on the kind to tell symmetric peaks apart would then treat them as ordinary peaks. I need to search for uses of FilterType.PeakSym and check whether anything still depends on it, for example UI labels or a factory that picks the band class from the kind.

Every call site of the old names has to move too: the editors, the bank wiring and any serializers that call ReadState or WriteState. Tests should check that Kind on the peak-symmetric band returns Peak, that SlopeList is null and SelectedSlopeIndex is 0 for peak and shelf bands, that setting them has no effect, and that a Save followed by Load on each band reproduces its fields, with Active defaulting to true when its entry is missing.